Scene objects carry their own AudioClip references, but the audio manager can only play sounds by name loaded from Resources. These clips should play through the manager so they respect the sound on/off setting, never cut off the background music, and still update the last-played sound record.

Right now clips are looked up by name through LoadClip, which calls Resources.Load with AUDIO_PATH plus the name. A clip that is already referenced in a scene has no path to go through, so callers would have to bypass AudioMain entirely. That would skip the bSoundOn check and the LastSound bookkeeping. Loading the clip again by name is not an option either, because these assets probably do not live under AUDIO_PATH. So I want a static entry point on AudioMain that takes the AudioClip directly.

Inside it I set LastSound first: the clip's name, or an empty string when the clip is null. Then I return early if sound is off or the clip is null. For playback I look through the AudioSources on Instance for one that is not mMusic and not currently playing, so the music source is never taken over. If every source is busy I add a new AudioSource. A test should pin down four things: LastSound is updated even when muted or given null; mMusic is never reused; a busy pool grows by one source; and an idle source is reused. Whatever scene code plays these clips probably needs to be switched over to call this.